The resource containers `Common.Resources.AppResources` and `NordaTia.Resources.AppResources` are now probably classes rather than namespaces, so files that import them as namespaces stop building. The calendar marker view model must compile again and keep the same default marker label style.

The calendar marker view model imports both `Common.Resources.AppResources` and `NordaTia.Resources.AppResources` as namespaces. Its `Style` property defaults to `Styles.MyTime.CalendarDetailsMarkerStyle`. Once `AppResources` is a type, a plain namespace import is no longer valid, so I switch both to `using static`. That brings their nested types into scope. Both containers probably declare a nested `Styles`, so the bare `Styles` becomes ambiguous. The other files show the same clash: one `Styles` lookup there resolves against `Common.Resources.AppResources`.

I could add a using alias for one of the two `Styles` types. The sibling files are being fixed by writing out the fully qualified path at each use site, though, so I do the same here with `NordaTia.Resources.AppResources.Styles.MyTime.CalendarDetailsMarkerStyle`. That keeps the fix uniform and easy to grep. It also makes clear that the marker style comes from the NordaTia resources, not from Common.

The check is simply that the project builds and that `Style` still defaults to the same `CalendarDetailsMarkerStyle` instance as before.